The high-score refresh script is hard to read and review. Every string split converts a one-character string into a char through a needless conversion call. The level number ends up in two variables. A local flag that is always true is compared against a result that is already known to be true. The row copied down the table has a name that says nothing about what it holds. I want these spots written plainly so the score insertion and reply parsing can be followed and safely touched later. Behaviour must stay exactly the same.

Today the class splits strings in two places. When a level ends it splits `GamePoints.PlayerLevel` on `"Level"[4]`, which is 'l', to get the level number. It also splits each of the ten table rows `Hs1`..`Hs10` on ';' to compare points and cascade the new entry downward. In `Update` it splits the server reply on the first character of `Environment.NewLine`, on '=' to reach the rank, and again on ';'. Each of these calls wraps an expression that is already a `char` in `System.Convert.ToChar`, such as `";"[0]` or `"Level"[4]`. That is noise, not a conversion. Indexing a string already yields a char, and `Split` takes a char directly, so the call does nothing.

Beyond the splits there is some dead weight. `l` is parsed and then copied straight into `index`, and only `index` is used after that. In `Update`, `bl` is set to true and only used in `HighScore.resultIsDone == bl`. That branch sits inside a check that already requires `HighScore.resultIsDone && requestSend`, so the extra comparison adds nothing. I can write it simply as `HighScore.resultIsDone`. `p1` only holds `player[2]` before it is split. In the later block, `resultArray` is declared as null and assigned on the next line. `splitItem2` holds the row that is about to be pushed down one rank, so I will call it `rowAbove`, which says what it is at every level of the nested cascade.

I am choosing literal chars such as `';'` and `'='` over the alternatives. I could hoist the separators into shared constants, or fold the ten `HsN` fields and the nested ifs into a loop over an array. The constants would hide a one-character literal behind a name for no gain. The loop would change the control flow of the insertion, and I want this pass to carry no change in behaviour at all. I keep `"Level"[4]` and `System.Environment.NewLine[0]` as the arguments and only drop the wrapper, so the separator each split uses is unchanged. The existing comment explaining that 'l' splits "Level7" into "Leve" and "7" stays accurate. The `RuntimeServices.op_Addition` concatenation chains I leave alone for now, since reworking them would widen the change.

The edge cases hold because the overload resolves to the same split on the same character. A row with fewer than four fields still fails at the same index as before. A reply that is not three lines still skips the rank parse. A reply that is not twelve lines still keeps the local table. Tie handling in the cascade (strict `>`) is unchanged, and so is `List` staying "11" on a miss. Inlining `p1` only removes a name; `player[2]` is still indexed the same way.

The same wrapping pattern, and `System.Int32` loop counters, probably appear in other scripts that read the rows or saved files. The local table display, the rating controls, the main menu purchase parsing and the level-pack menu need the same treatment so the codebase reads consistently. Each of those still needs a look to confirm the split character it passes is unchanged. In the local display, the `index` copy of `ShowRank` can go the same way `l` does here.

A test should pin down the observable results, not the syntax. "Level7" must yield level 7. For a known ten-row table, scores that land mid-table, top, tied and below must produce the same `Hs1`..`Hs10` strings and the same `List` value as before. A three-line submit reply must set `PlayerPosition` to the text between the second '=' and the next ';'. A twelve-line fetch reply must overwrite rows 1 through 10.